Code inside the toolbars assembly needs to drive the mouse handling of toolbar UI elements directly: click, double-click, mouse down, enter, hover, leave and move. Today only the element class hierarchy can reach these handlers, so the assembly's own code cannot replay or forward mouse activity to a tool element. Those handlers should be callable from anywhere in the assembly. They must stay hidden from outside consumers, and they must behave exactly as they do now. The same applies to every toolbar element type that overrides them, so the build stays consistent.

In this element class, the mouse handlers OnClick, OnDoubleClick, OnMouseDown, OnMouseEnter, OnMouseHover, OnMouseLeave and OnMouseMove are all `protected override`. Only UIElement-derived code can call them, so other code in the toolbars assembly cannot. The behaviour inside them is fine. OnMouseDown records `leftButtonDown`, OnClick bails out when that flag is false, the enter and leave handlers return early when ToolbarsManager is null or customizing, and the move handler returns early when ToolbarsManager is null.

The need is wider access to these methods, not different logic. Because these are overrides, C# requires their accessibility to match the base declaration when the base is visible as `protected internal` from the same assembly. The base handlers are probably being widened, so every override has to become `protected internal override` or the build fails. That is why the same edit runs across the other toolbar element files, including their OnMouseUp overrides. Any further overriding classes in the assembly need a look too. I could add a public wrapper per class instead, something like a "perform click". That would duplicate entry points and widen the external surface. Reflection would be brittle. Matching the base accessibility keeps the methods invisible outside the assembly and needs no new API.

The method bodies and doc comments stay as they are. Direct callers now bypass the normal event sequence, though, so the guards matter. Calling OnClick without a prior left-button OnMouseDown does nothing, because `leftButtonDown` is false. A caller that wants a click must go through OnMouseDown first. OnMouseHover reads ToolbarsManager without the null check the other handlers have, as its comment notes. With in-assembly callers able to invoke it directly, that deserves a look, but I'm not changing behaviour here.

A test should pin down that the assembly compiles with every override matching the base. From in-assembly test code, it should check that OnMouseDown with the left button followed by OnClick processes the click. OnClick alone should be ignored. Enter and leave should still return early when there is no ToolbarsManager or it is customizing, and move when there is no ToolbarsManager. A check that the methods are not public to external assemblies would also help.